Several scripts use vague local names like rand, temp and gender for values that are really a percentage chance, a soul count, a pool index and an angle. They also spell out UnityEngine.Random in full. Make these names say what they hold, without changing gameplay.

In Add_soulBottle_stack, rand is not a random number. It is the percent chance of a double gain: 25 when applyitem is set, otherwise 5. temp is the number of souls added, 2 or 1, and it feeds both soulBottle_stack and addSoulEat. I will rename them doubleChance and souls. Random.Range(0, 100) with ints excludes the upper bound, so the odds stay exactly 25% or 5%. Change_soul_eat still gets 1, and the soulBottle_max clamp stays as it is.

The same cleanup applies in Lake and ArtifactManager. There gender becomes a pool index and rand becomes an angle. Dropping the UnityEngine. prefix only works if Random resolves to UnityEngine.Random. If a file also has using System, the short name is ambiguous and will not compile, so each file's usings need a look. A quick check is that soul gains are still only 1 or 2.